The image adjustment dialog does not cope well with cameras whose gain and gamma are handled in hardware. Its gain controls do not start from the camera's real gain and range. A camera that accepts only certain gain steps gets values it silently rounds, and the dialog still shows the requested value. The gamma controls stay on a fixed range instead of the camera's hardware range. The enable/disable button also needs to switch properly between the look-up table and the camera's hardware gamma. The dialog should always show what the camera actually uses, and fail visibly when the camera reports nonsense.

Today the dialog has a helper, updateGainMinMax, that sets the bounds of numericUpDownGain. The gamma side has a fixed-range setup that puts the numeric control's maximum at 3.00 and the labels at "0.30" and "3.00". With a look-up table that range is fine. With a source that applies gamma in hardware, though, the range is the hardware's own, and the value it keeps may differ from the value we send. On the gain side, some sources accept only discrete gain values. The user can type a value the source then rounds, and the dialog keeps showing the typed number.

For start-up I want one routine that fills the gain controls from the source. If pSource.isGainControllable() is false, it returns true without touching anything, so the controls stay disabled and this is not treated as an error. Otherwise it reads the min/max range through the unsafe out-pointer API and then reads getGain(). It rejects a gain outside that range, because a source reporting such a value is broken, and false lets the caller go to the error state. Only after that check does it apply the range and set numericUpDownGain.Value, which also moves the slider, and record _origGain. The order matters: the range has to be set before the value, or the NumericUpDown would reject it.

For rounding I compare the requested gain with the source's current gain to pick a direction. Going up calls incrementGainToNextValidValue, capped at the max. Going down calls decrementGainToNextValidValue, floored at the min. If the result is out of range or equal to the request, I return false. Either nothing was rounded, or the source failed, and then the later gain set reports the error instead of this routine hiding it. When the value was rounded, I write it back into the numeric control and return true, probably so the caller can show labelGainRounded.

For gamma I add a routine that reads the hardware gamma range and converts min, max and value with the existing hwGammaToScaledGamma. A scaledGamma of 0 works as a sentinel meaning "read the source's current gamma". It rejects an out-of-range value, then sets the trackbar and numeric bounds. The labels are formatted "0.00" to match the fixed labels. It then sets the trackbar value and calls trackBarGamma_Scroll so the numeric control follows. A small wrapper sets the hardware gamma and then refreshes the UI with the sentinel, so the UI shows what the hardware actually kept rather than what we asked for.

The enable/disable handler hides the rounded-gain label and disables the UI while images are captured again. If we are not already in error, it flips _bLookUpTableEnabled and updates the button. The histogram panels are enabled only when the hardware gamma is not in use, since their bars drive the look-up table. In hardware-gamma mode it resets the hardware gamma to 1.0 so the original image is captured without gamma, and a failure there goes to the error state. It then sets _iDoPerformFormInitialization with a volatile write and starts the original image update, so the load-time initialization sets up gamma and the table for the new mode. Separately, the 64-bit ARGB path now calls PixelFormatConverter.highBitRgbToRgb32 in place of quantizeRgb64ToRgb32; the converter needs a look to make sure the new name exists with the same arguments.

Tests should cover these cases. A non-controllable source leaves the gain controls alone and returns true. A gain outside the range returns false and leaves _origGain unchanged. Rounding goes up or down with the direction of the request, and equal or failed results return false. A scaledGamma of 0 shows the source's current gamma with correctly formatted bounds. The toggle resets the hardware gamma to 1.0 and disables the histograms only in hardware-gamma mode.